The favorites details scope view builds its list of favorited selected items in two places: once inline when the selection changes, and again in a separate refresh routine. The two copies can drift apart. I want one shared piece of code that builds that list, with no change in when the container's IsFavorite flag gets updated.

On selection change, the view rebuilds _selectedItems and then runs its own loop. The loop clears _selectedItemsFavorited and adds each dto that TheFavoritesContainer.FindFavoriteNode returns for a selected node's UID. RefreshSelectedItemsFavorited holds the same loop, but it also sets TheFavoritesContainer.IsFavorite to whether the selected count equals the favorited count. That side effect is why the selection handler could not simply call it. Doing so would start setting IsFavorite on every selection change, which the inline copy never did. Setting IsFavorite there may be correct, but it changes behaviour and belongs in its own decision.

So I am splitting the method. RefreshSelectedItemsFavorited will only rebuild the list, and the comment explaining that it holds container entries matched by UID moves onto it as a summary. The one existing caller, around line 235, sets IsFavorite itself right after the refresh, so its behaviour stays the same. That includes the empty selection, where 0 equals 0 and the flag still comes out true. I still need to search for other callers of the refresh that relied on the flag being set. A test should check that a selection change fills _selectedItemsFavorited from the container by UID but leaves IsFavorite as it was. It should also check that the other path still sets IsFavorite from the counts.